The document edit form in billing has a comments panel, but the selected document's internal comments never appear in it and are never written back. Opening the panel should show that document's internal comments and refresh the badge. Saving the panel should store them for that document. With no document selected, neither step should do anything. The database work should not freeze the form. Saving a document's client and patient links should also stay off the UI thread and be easy for callers to await, because the related billing forms are being reworked at the same time.

Today this part of DocumentEditForm holds only SaveClientsAsync and SavePatientsAsync. Each one awaits a Task.Run that calls UpdateDocumentClients or UpdateDocumentPatients on the passed DocumentService. When control comes back to the UI thread, each sets a count: clientButton.SelectedAmount for clients and firstQuantityButton.SelectedAmount for patients. If the save throws, the count is skipped. Nothing here touches comments, so the comment panel has no route to the document's internal comments.

I am adding two event handlers for the panel. Before it opens, one of them creates a DocumentService through the provider service. It loads the internal comments on a background task through a small CommentLoadContext and turns them into a list there. Back on the UI thread it clears commentService, sets the loaded comments and refreshes the badge. After the panel saves, the other handler builds the list of DocumentInternalComment from commentService on the UI thread. It passes that list to a DocumentSaveContext and runs UpdateComments in the background. Both handlers keep the using block around the await, so the service is disposed only after the background work ends. Both return early when SelectedId has no value. The handler names, OnCommentRemoved for loading and OnCommentAdded for saving, do not clearly match what they do. I need to check how they are wired to the panel's events so each runs at the right moment. They are async void because they are event handlers, so any exception goes to the UI synchronization context. That behaviour needs a look.

For clients and patients, I am changing both methods to return the Task.Run directly over ClientsSaver.SaveClients and PatientsSaver.SavePatients, so the methods no longer await anything themselves. They also stop setting the button counts. I still need to check the callers: whichever of them awaits these tasks should set clientButton and firstQuantityButton once the save has completed. I have to confirm those caller changes are made, and that ClientsSaver and PatientsSaver call the same UpdateDocumentClients and UpdateDocumentPatients as today.

Other pieces must exist alongside this. CommentLoadContext, DocumentSaveContext, ClientsSaver and PatientsSaver all need to be defined. The commentService field needs ClearComments, SetComments, RefreshBadge and GetComments. The GridForm base class is no longer named on this part of the partial class, so I should confirm another part of the class declares it.

Tests should cover these points. With no selected id, neither handler creates a service. Loading replaces any earlier panel comments with the document's comments and refreshes the badge. Saving sends exactly the comments the panel held at the moment of the save. SaveClientsAsync and SavePatientsAsync forward the document id and the id lists to the service unchanged, and the returned task fails when the service throws.